Importing an FVU file sometimes fails on deductee records that the file format allows. If the bank challan date field (field 22 of the deductee line) holds only spaces, the import tries to parse it as a date and fails. The cheque date next to it already treats a blank-with-spaces value as empty. The import can also fail when the amount in field 15 is blank or badly formatted on a flagged line. These records should import, with a missing challan date and a zero amount, instead of stopping the whole import.

The record builder reads `c.ded.Split('^')[22]` for the bank challan date. Its only guard is `!= ""`. A field of spaces passes that check, reaches `Substring(4)`, `Substring(2, 2)` and `Substring(0, 2)`, and then builds a `DateTime` from whatever comes out, so it breaks inside the date parsing. Field 23 just below already uses `.Trim() != ""`. Field 22 is simply the inconsistent one, and adding the same `Trim()` makes spaces-only count as empty and give null. A value that is not blank but is shorter than four characters will still fail in `Substring`. I am not tackling that here. The same unguarded check on field 22 probably appears in the other places that read deductee lines, so those need the same `Trim()` so every path agrees.

The second problem is in the amount built from `c.anh().ane().lines`. When field 36 is empty and field 13 is not, or when field 36 is "Y", it calls `Convert.ToDouble` on field 15. Nothing checks that field 15 has a value, so a blank field 15 on such a line throws. The code already uses `Common.ConvertToDouble` elsewhere, for example in the section 4 filters. Switching to it here is the smallest fix, and it probably falls back to zero on an empty or unparsable value. I should confirm that behaviour before relying on it. The other alternative would be to repeat the inline `== "" ? 0 :` pattern that other fields use. That adds yet another copy of the same split expression without being clearer.

I am leaving the remaining `Convert.ToDouble` calls on `c.ded` fields alone. Fields 15, 21 and 25 already have blank guards, and field 16 substitutes "0". Changing them would widen the change beyond the failures at hand.

Tests should cover three cases. A deductee line whose field 22 is all spaces should import with a null bank challan date. A valid "ddMMyyyy" value such as "15082019" should still give 15 August 2019. A line with field 36 "Y", or with field 36 empty and field 13 filled, and a blank field 15 should import with an amount of 0 rather than throwing. One more case should check that a numeric field 15 still comes through unchanged.